The fight panel and the opening splash store DOTween tweens in local variables that nothing reads afterward. These are myHeadTweener, otherHeadTweener and imageTweenerCore in panel_fight, and tween through tween4 in opening. They produce unused-variable compiler warnings and make readers wonder whether the tweens are meant to be controlled later. Clean these up so the warnings go away and the animations behave exactly as they do now.

In panel_fight, the head images get a DOShakeScale when the fight starts, and the monster image gets a DOShakePosition after an attack. The result of each call goes into a Tweener local that is never used again. The opening splash does the same with its four chained DOFade calls, assigning each to tween, tween2, tween3 and tween4. The chaining there works entirely through OnComplete callbacks, so the locals add nothing. DOTween starts a tween as soon as it is created, so the assignment has no effect on behaviour. It only produces unused-variable warnings and suggests that someone will later Kill or Pause the tween.

I could discard the results into "_" or keep the locals and suppress the warning. Plainly calling the methods as statements is the simplest choice and says clearly that the tweens are fire-and-forget. Every argument stays exactly the same, including the durations, strengths, vibrato, randomness and snapping, and every OnComplete callback stays as it is. The Destroy at the end of the fade chain still runs. There is no logic to unit-test. A quick play-through should confirm that the head shake at fight start, the monster shake on attack and the roughly eight-second splash still look the same, and that those warnings are gone from the console.